The converter for the MireRen export file corrupts accented and other non-ASCII characters, such as é and ë in Dutch names, so the temporary file it produces holds wrong text. Those characters need to come through the conversion intact so that imported data stays correct.

Converteer reads the export file with File.ReadAllText using System.Text.Encoding.ASCII. Every byte above 127 becomes '?', so accented letters are lost before any column parsing starts. It then writes the result with File.WriteAllText without an encoding, which means UTF-8. Even if the read were correct, whatever consumes the temporary file probably expects the same single-byte encoding as the source. The export is most likely produced by a Windows application, so code page 1252 is the reasonable assumption.

I will use Encoding.GetEncoding(1252) for both the read and the write so that each byte value comes out unchanged. Using UTF-8 on the read side would turn invalid sequences into replacement characters, so it is not an option. A test should feed in a 1252-encoded file that contains characters such as é and ë. It should then check that the temporary file holds the same bytes for those characters in the converted columns.